When a player who owns a summoned unit (for example from the summon-unit charm) moves to another floor, the summoned companion does not come along. It should arrive on the new floor beside its leader, so summons stay useful across floor transitions.

In the DungeonManager floor-move transaction, once the destination floor is ready, only the transaction's avatar is placed at spawnPosition through ReqSetPosition. The avatar's Followers are never touched, so a summoned soldier whose Leader is the avatar stays where it was. The fix that fits this code is to reposition each follower in the same place the leader is placed. Each follower goes to spawnPosition plus a small random offset from UnityEngine.Random.insideUnitCircle, so they don't stack exactly on the leader. Safe mode and the loading-screen reset still apply only to the avatar. I still need to check whether followers also need their floor guid or safe-mode state updated, or whether position alone is enough.

The test in CharmTests gives Charm_SummonUnit and finds the single unit led by the avatar. It then moves to RabbitTown_Home and runs the engine loop for 200 frames. It asserts that the avatar's current floor is RabbitTown_Home and that the soldier ends up within 1 unit of the avatar. The insideUnitCircle offset has a radius of at most 1, so that bound holds.